The credit-note (nota de crédito de compra) detail grid code in this form is hard to follow. It stores call results in throwaway variables named flag, flag2, flag3 and num4. The step that moves the cursor to the next row relies on an integer called num whose meaning you only learn from a comment. I'd like this code, and the quantity-assignment routine it calls, to read clearly for the next person who maintains it. Cell validation, the placement of the product popup and cursor movement must behave exactly as they do today.

Several handlers in the cell-validation code follow the same pattern. On the quantity, box-count and additional-units columns the code sets orden to 3 and writes the converted value into the matching field of the current Detalle line. It then calls AsignarCantidad, AsignarCantidadCajas or AsignarUnidadesAdicionalesCaja and puts the result in a local bool. The next line tests that bool and drops orden to 0 when the assignment is rejected. Each local is used only once, right away, so it adds a name and tells the reader nothing.

I'll put each call directly inside the if condition. The calls have side effects, since the business object updates the line and the total is refreshed. That is fine because each call still runs exactly once, at the same point, before orden can change. Reading .Value on the nullable fields is also unchanged: the value was assigned one line earlier from Convert.ToDecimal, so it is not null there. If the conversion throws, it throws before the call, just as it does now.

The product popup placement has the same shape. num4 holds the computed top, which is the grid's Top plus ColumnHeadersHeight, plus (RowIndex − RowsScrolling) times RowTemplate.Height, plus 0x12. It is assigned to pnlproductos.Top on the very next line. I'll assign the expression directly and leave the formula exactly as it is. The existing comment's worked example of 204 still holds. The panel still gets its Top before it is made visible and before the product grid is bound and focused.

The cursor-movement method is the place where a name actually matters. num starts at 0 and becomes 1 only when CurrentRow.Index is less than Detalle.Count − 1. It is then added to the current index in every "go to next row" branch of the Tipo_Desplazamiento_Detalle_Factura switch, in both the Orden 1 and the later branches, including the fallback paths of modes 5 and 6. I'll rename it filaSiguiente and update the comment that refers to it by name. I'm deliberately not pulling the repeated Rows[CurrentRow.Index + filaSiguiente] lookups into a helper or collapsing the switch cases. The code invites that, but it would change structure across many branches. The goal here is readability with no behavioural risk, and a rename keeps every branch identical. The last-row edge case is preserved: there filaSiguiente stays 0, so "next row" targets fall back to the current row instead of indexing past the end.

AsignarCantidad itself, in the other file, has the same naming problem. It uses flag for the business object's verdict and flag2 for the catch path. I'll rename these to asignada and resultado. The logic stays as it is. The result of _NotaCreditoCompra.AsignarCantidad is still returned after MostrarTotal, and an exception still shows the message box and yields false. The sibling routines AsignarCantidadCajas and AsignarUnidadesAdicionalesCaja probably use the same pattern and still need a look.

Since this is meant to be a pure refactor, tests should pin down behaviour that must not move. A rejected quantity, box count or additional-units value must leave orden at 0, and an accepted one must leave it at 3. On the last detail row, the next-row modes must keep the cursor on that same row. On any other row they must advance by one. The product panel's Top must match the formula for known inputs, for example the 204 case from the comment. An exception inside AsignarCantidad must still return false after showing the message.